In the 3D FEM model's slab-to-slab connections, three places test the slab's vertical connection against `ConnectionType.Convert`. That comparison probably no longer matches how a slab's vertical release is defined on `Slab3D`. Slabs the user marks as vertically free must get the soft vertical spring, and every other slab the stiff one. This matters because the vertical stiffness drives how slabs carry load.

In each of the three places where a slab is tied to a segment, `EV` starts at `ecrit`. It switches to `rcrit` only when `slb.VerticalConnection` equals `MOD_Slabs3D.Slab3D.ConnectionType.Convert`. `EV` then goes in as the third spring value of `addSlabToSlabConnection`, next to the two fixed 90000000 values and the `ES` values, which are `kSoil` in some branches. The comment says that the switch lowers that value from 90000000 to 0.1. The check is keyed to a "Convert" enum member, which is probably not how `Slab3D` now marks a vertically free slab. So either the check does not resolve, or it never matches the setting the user actually picks. In both cases a free slab keeps the stiff spring.

I will compare against the vertically-free value that `Slab3D` exposes, and change the comment so it says "free" rather than "Convert". I could add a `Convert` member to the enum instead, but that would give a misleading name to a concept the slab already expresses. I have to update all three sites, the one using `bs.TAG` and the one using `ws.Tag` included, or the branches will disagree. Other places that still use `ConnectionType.Convert` still need a look.

A test should pin down two things. A vertically free slab gets `rcrit` as the third spring value for each segment kind. Any other setting still gets `ecrit`. The `ES` handling should stay as it is.